The HTTP helper methods and the config-reading lambda hold several locals that are assigned once and used once. Examples are a `ReponseStatus` string (misspelled), a `responseString`, a parsed `json`, and a local named `JObject` that shadows its own type. The config getter declares `valueGet` as an empty string and then overwrites it at once. This clutter makes the methods harder to scan and review. I want these spots written more tightly, with no change in behaviour: the same status check, the same parsing, and the same return values.

Each request method follows the same pattern. It sends the request synchronously with `.Result` and turns `response.StatusCode` into a string held in `ReponseStatus`. It compares that string with "OK". On success it reads the body into `responseString`, parses it with `JObject.Parse` or `JArray.Parse` into a local, and returns that local. None of these intermediates is reused or logged, so they only add lines. The misspelling and the shadowing `JObject JObject` local in one method make it look as if something subtle is going on when nothing is. The configuration getter has the same issue: `valueGet = ""` is dead because the next assignment always replaces it.

My plan is to inline each of these. The getter returns `ConfigurationManager.AppSettings.Get(key)` directly, and I keep the comment about the cached section being refreshed after every write. Each request method tests `response.StatusCode.ToString() == "OK"` directly and returns the parse of `response.Content.ReadAsStringAsync().Result`. The else branches stay as they are. I considered comparing against `HttpStatusCode.OK` or using `IsSuccessStatusCode`. I'm deliberately not doing either here. `IsSuccessStatusCode` would accept other 2xx codes, which is a real change in behaviour, and swapping the string comparison for an enum comparison goes beyond a pure tidy-up. I'd rather keep this step mechanical so a reviewer can confirm equivalence line by line.

Evaluation order stays the same. The status is still read before the body, the body is still read only on the "OK" path, and a parse failure still throws from the same call. `Get` returning null still returns null. Dropping the `JObject` local also removes the name shadowing, so later edits in that method won't stumble over it.

A few other places have the same pattern and should be cleaned up alongside this. The log writer builds a `fileNameForZip` string that nothing appears to use, which I should confirm before deleting it. The file-existence helper stores a `debugCheminConfig` path just to pass it to `File.Exists`. Those become direct expressions too. I'll also check whether anything else in the project refers to the removed locals by name through reflection or debugging aids, though that's unlikely for locals.

Since the behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. Against a stubbed handler, a 200 response with an object body returns the parsed `JObject`. A 200 response with an array body returns a `JArray` with the same elements. A non-200 response goes down the else branch without reading the body as JSON. For the config getter, a value set and then read back returns the saved value, and a missing key returns null.